When a price list is added, the grid should select the new row and open it for editing. Today nothing is selected and no editing starts, so the user has to find the new row and open it by hand.

The handler calls UpdateLayout, then looks up e.NewItem with radGrid.Items.IndexOf and sets SelectedItem to it. The grid's rows are PriceListItemViewModel objects, though, and e.NewItem is the price list itself. So IndexOf never finds it, rowIndex stays at -1, and the branch that selects the row and calls BeginEdit never runs.

The fix is to find the view model whose PriceList is e.NewItem and then use that row for both IndexOf and SelectedItem. The existing -1 guard still covers the case where no view model has been created yet, because IndexOf on a null row should return -1. That depends on whatever builds the view models running before this handler, which I still need to check. The reference comparison assumes each price list is wrapped by exactly one view model. A test should add a price list and check that the new row is selected and in edit mode.